On devices set to a comma-decimal locale such as German, number handling depends on the device's culture. The sensitivity text field in the options menu shows and reads the value with the current culture. The market fee factors ("marketmfactor", "marketsfactor") come from the server as dot-decimal strings, and they are parsed with the current culture as well. So on these devices the sensitivity setting and the sale fees can come out wrong. The sensitivity field should read and write dot decimals whatever the culture, and the server factors should always read as written, e.g. 0.05.

In OptionMenu the sensitivity field is rebuilt every frame from DataMgr.sensitivity.ToString("f2"). The text is stripped of everything except digits and dots and then passed to float.TryParse. Both the formatting and the parsing use the current culture. Under de-DE the value 1 is shown as "1,00". The comma is stripped, leaving "100", and the clamp cuts that to 10. The sensitivity jumps the moment the options menu opens. A typed dot is also treated as a group separator under that culture. SubMenu and PopFrame call float.Parse on the server's fee factors the same way, so "0.05" does not read as 0.05 there either.

The fix is to use CultureInfo.InvariantCulture for both the ToString and the TryParse (with NumberStyles.Float) of the sensitivity field, and for each float.Parse of marketmfactor and marketsfactor. I could widen the regex to keep commas too. That would still leave parsing tied to the culture, and it would not help the server values. Forcing a culture for the whole app would reach into unrelated display code. The field's format is already dot-only, so the invariant culture matches what the code already assumes. The comment in PopFrame that says the factors parse with the current culture has to be updated too.

Edge cases: the clamp to 0.1..10 stays as it is. An empty or unparseable string still yields 0, and the clamp raises that to 0.1. SubMenu parses before its null check, so a malformed config value still throws, which is unchanged.

For tests I want a helper in the test boot class that swaps CultureInfo.CurrentCulture and restores it on dispose, so it can wrap a block with using. In the options test under de-DE, opening the menu must leave sensitivity at exactly 1. Typing "5" into "1.00" must give 1.5. In the shop bag test, the sale dialog opened under de-DE should show the fee lines "Fee: 0" and "Fee: 5" for a sale of 1 mi and 100 silver, which shows that 0.05 was read correctly.